Three small bugs in the game's main file need fixing. Sound effects ignore the volume setting when they start and play at full volume until the setting is changed again. The "died" message sits off-centre. A failure while loading settings calls a restart even when no level exists yet. I want the volume setting honoured from the first moment, the death message centred, and loading failures to stop cascading.

In SFXManager, playSound creates an instance and plays it without setting its volume. setVolume only walks activeSounds and updates those instances, and it stores nothing. So every new sound starts at the default volume. I'll keep the last value in a field that defaults to 1f. setVolume will write it, and playSound will apply it to each new instance before Play. Adjusting the volume later instead would leave a loud first frame. DrawDeathMessage draws Died with menuFont but measures it with hudFont, so the centring offset is wrong whenever the two fonts differ. Measuring with menuFont fixes it.

The catch block around loading saved data calls RestartGame unconditionally. If that throws before any level is built, RestartGame probably touches a null level and fails again. I'll guard the call with level != null. I'm not changing what happens after the catch. Code such as normalMouseMode = Global.loadData.normalMouseMode still runs, so that needs a look if loadData itself can be bad. A test should check that after setVolume, a newly played sound's instance carries that volume. A load failure with no level should not throw.